When toolbar text style colour changes, the slider items in the image editor toolbar keep their old text colour while icon items update. Also, the effect adjustment slider cannot show or reach negative effect values. Both should work so the toolbar stays consistent and effects can be reduced.

In the toolbar text-colour update loop, the else that casts item.Key.View to SliderToolBarItem is attached to the inner iconItem check rather than the outer branch. So the slider case is only reached inside the outer branch when the icon cast fails, which probably never happens for real slider items. Their TextColor is probably never set from ToolbarSettings.TextStyle.TextColor, and InvalidateDrawable is not called. I'll move the else one level out so it pairs with the outer condition. I'll keep the null check on the slider cast.

For the effect slider, I assign slider.Slider.Value from GetEffectValue() before canApplyEffect turns true. If the slider's Minimum is probably 0 by default, a negative effect value would be clamped. So I set Minimum to -1 before setting Value, so the value isn't clamped and the ValueChanged it raises still comes before effects are enabled. Tests should check that slider items get the new text colour, and that a negative effect value shows on the slider without being clamped.